The comparison operators on CircularIndex give wrong answers in two cases. `!=` returns false when exactly one side is null, so it is not the negation of `==`, and `new CircularIndex(10) != null` comes out false. `>=` and `<=` return false when both operands are the same instance. Callers checking for a missing index or comparing an index with itself get the wrong result. All of these operators should behave consistently with `==`.

Each operator starts with a reference-equality check on the two operands cast to object. It then checks whether either side is null, and only then compares `value`. In `!=`, the one-null branch sets the result to false, which contradicts `==`, as the doc comment itself admits. In `>=` and `<=`, the same-instance branch returns false, although a value always equals itself. That means `i >= i` and `i <= i` disagree with what comparing `i` against an equal copy would give. I keep the branch structure and just correct those constants: true for a one-sided null in `!=`, and true for the same instance in `>=` and `<=`. I also rewrite the summaries to describe the corrected behaviour.

The case where one side is null in `>=` and `<=` stays false, and so does the final value comparison, so only these identity and null cases move. A test should assert that a fresh index compared with null using `!=` is true. The new packet test does this with `new CircularIndex(10) != null`. A test should also cover `i >= i` and `i <= i` on one instance. Callers that depended on the old `!=` result probably need a look.